The core serialization method in CorePool builds its record string through a throwaway `temp` variable that just copies `coreData` before each append. This clutters the code and obscures what the loops do. The output should stay exactly the same, with the code expressed more directly.

Right now the method declares `string temp`. In both the MainCore and SubCore loops it copies `coreData` into `temp`, then sets `coreData` to `temp` plus the new segment. That is just an append written the long way. I'll use `+=` on `coreData` and drop `temp` entirely. The rest of each segment stays as it is: the cast of `type` to int, the `0x00ffffff` mask on `id`, the hp, the `isActive` flag for main cores, the `delimiter` of ": " and the trailing "|".

One subtlety is that `coreData` starts as null. Both forms concatenate onto null the same way, since C# treats a null string as empty in concatenation. With no cores at all, the method still returns null. I'm not switching to a StringBuilder, because the goal is only a readability cleanup with identical output. A test should pin the serialized string for a mix of active and inactive main cores plus sub cores, and the null result for empty lists.